When a parameter's report index is saved, it is the report's position in the full selected-reports list. Selected entries without a report proxy are not written to the device, so stored indices can point at the wrong report, and such entries can also cause a crash. The index should count only entries that have a report proxy.

Right now ReportIndex comes from SelectedReports.IndexOf on the first entry whose ReportProxy.Report matches the parameter's report. That has two faults. The Where predicate dereferences ReportProxy, so an entry with a null proxy throws before the match is found. And the position counts every selected entry, while the device probably only receives the entries that have a proxy. Once an earlier entry lacks one, the lookup throws before any byte is stored. I want the index taken from the sequence that is actually written to the device: filter to entries with a non-null ReportProxy, then FindIndex the matching report. That also replaces First plus IndexOf with a single lookup.

One edge case is when no entry matches. FindIndex then returns -1, which the byte cast turns into 255 instead of an exception. I still need to check whether callers can reach that case. The Encs3mEX and Encm3V5 view models use the same expression, so they get the same fix. A test should select a proxy-less entry ahead of a proxied one and assert that the parameter's index is 0.